Setting the C-PHY ISI S-parameter file by its full path, such as C:\Data\Board.s6p, fails today. The file is supposed to be copied into the user's Documents folder before the instrument is told about it. That copy should land under the file's plain name, and the instrument should still receive the full source path, quoted.

Right now SetISI builds the copy target by gluing sp6FileName onto %USERPROFILE%\Documents\ and then expanding the environment variables. That only works when the caller passes a bare file name. Given a full path with a drive letter, the target becomes Documents\C:\..., which is not a valid place to copy to. The comment already says the instrument is given the full source path, so full paths are clearly meant to be allowed. The fix is to take only the file name with Path.GetFileName before appending it to the Documents prefix. I am not stripping paths at the input stage, because the instrument still needs the original source path.

The test writes Board.s6p into a temp folder and passes its path with forward slashes turned into backslashes, the way a user would type it. It then checks three things: SetISI returns true, the copy in Documents has the same content, and :PLUG:CPHY:ISI:PATH reads back as the quoted full path.